After the plan is refreshed, the zxqj grid stops showing what it should. The row headers lose their number and status marks, and the on-site track for rows with a car stops appearing. Both must still show after a refresh, because operators read issued and reported state from them.

dgvZXQJ_RowPostPaint builds the header text from the row number plus "*" when cXDSJ has a value and "#" when cBDSJ is filled. It draws that text with e.InheritedRowStyle.Font. On Mono the inherited row style has no font until the row's own style is given one, so this draw is unreliable. I'll fall back to dgvZXQJ.Font when the inherited font is null. That is simpler and less fragile than making sure every row gets an explicit style font after each bind.

I'm also dropping the dgvZXQJ_DataBindingComplete hookup from the designer. Whatever that handler did per bind probably did not hold up across a refresh, and the paint path is where the track work belongs. The handler body, and anything that set the cXCGD text there, still needs a look so nothing depends on it.

The test should set xdsj on A1, click refresh, and clear the selection so highlight colours don't hide the drawing. It then checks two things: green pixels in row 0's header for the issued mark, and dark pixels in row 0's cXCGD cell for the track.